The test teardown that stops the device and download engine processes does not really wait for them under Mono. It should let them exit before the display goes away and before the next tests start their own engines, and it should kill only a process that stays stuck.

Today the teardown asks the synchronizer and the engine to exit. It then calls WaitForExit(15000) on each engine process and each download-host process, and kills any process for which that call returns false. Under Mono, WaitForExit returns false at once for a process that another process started. So we kill engines that are in the middle of a clean shutdown, or we move on while they are still alive. That can leave engines running against a display that is about to be torn down, or overlapping with the engines the next test starts.

I will poll HasExited in 100 ms steps, for up to 150 tries, over engines.Concat(downloads). Only after that do I kill. The kill is wrapped against InvalidOperationException, because the process may exit between the check and the kill. After the kill I poll again, up to 50 tries, so the process is really gone before Dispose continues. This needs System.Linq and System.Threading in scope, which is worth checking. A test should pin down that no engine or download host process is left after EndEngines returns.